Three problems in the DorsaRix upload plugin. First, when the server renames an uploaded file, document associations are still made against the path from before the rename. They end up pointing at the wrong name, and since the association result is ignored, nobody notices. Second, a Publish field set to false switches on no-age HTML publishing instead of leaving publishing disabled. That is surprising and publishes documents the user meant to keep unpublished. Third, the folder-picker dialogs used by the builtin upload field handlers are never released. All three should behave as users expect.

In the metadata step, `AssociateDocuments(uploadFullPath, ixupload.DocumentAssociations)` runs first. Only afterwards does the code check `actualFileName` against `ixupload.DocumentName` and rebuild `uploadFullPath` with `Path.Combine(dorsarixfolder, actualFileName)`. Whenever the server hands back a different name, the associations therefore go to a path that no longer exists. The fix is to move the rename block ahead of the associations block. I prefer that to recomputing the path inside the association branch, because the later upload and metadata work also relies on `uploadFullPath` and `DocumentName` already being updated. Reordering keeps one source of truth. The comment above the call also has to change to say associations use the post-rename path. The condition stays the same: it still skips the rename when `actualFileName` is null or empty, and then the original path is used for both steps.

In the Publish parsing, the false branch currently sets `PublishingMode.pmPublish_ToHTML_NoAge`, and the comment there calls that deliberate. I'm changing it to `pmPublish_Disabled` and rewriting the comment so that false, absent and empty all mean disabled. The true branch is left alone. I should still check whether anything downstream relied on false meaning no-age HTML, for example stored templates.

In the two builtin field handlers for folder selection and document type, the form is created and shown but never disposed. I'll add `form.Dispose()` after the dialog-result check so it runs on both OK and cancel. A `using` block would be cleaner, but an explicit call keeps the surrounding structure unchanged.

Tests should cover three things. With a server rename, `AssociateDocuments` must receive the renamed path. A Publish value of false must give `pmPublish_Disabled`. An absent or empty Publish value must still give disabled.